Special skills attached to equipment options can only be described with a start and end date. The master data now marks some special skills as never expiring, but the client models drop that information. The client must keep it so it can treat those skills as permanent.

Right now this master model copies SpecialSkillId, SpecialStartDate, SpecialEndDate, SpecialTrigeringType and the other fields from its string-typed source model. Nothing in it tells whether a special skill expires. The raw string model is gaining a PermanentSpecialSkillFlg text column. That means schema, column list, param parsing and dictionary output, all under "permanent_special_skill_flg". The numeric model needs a matching long property, filled in the same constructor with ModelsHelper.ToInt64, the way the other flags such as DeleteFlg are read. I'm adding a flag rather than using a sentinel end date. The comment says 1 means it never expires, and a flag avoids guessing at a far-future date string.

Older cached rows or payloads without the column probably leave the raw string null or empty. I still need to check that ToInt64 turns that into 0, so those skills keep their dated behaviour. The parallel master model for the same data needs the same property and mapping. Callers that check SpecialEndDate still need to be reviewed so they honour the flag. A test should show that "1" maps to 1 and a missing value maps to 0.